The inverter panel's code that lays out and refreshes the analog and digital signal tiles uses counters named runter, runter1 through runter4. The names say nothing about what each counts, and runter1 means the analog row in the layout method but the digital tile index in the refresh method. That makes the grid placement and the mapping from signals back to tiles hard to follow, and easy to break on the next edit. I want these counters to have names that say what they track, including in the comments that refer to them, while the tile layout and refresh behaviour stay exactly as they are now.

In showAnalogAndDigit, four integer counters drive the grid placement. runter1 is the analog row, because it is multiplied by 45 for the y coordinate and capped at 4. runter2 is the analog column: it gives x as column * 160 + column * 46, wraps at 3, and its wrap bumps the row. runter3 and runter4 play the same row and column roles for the digital tiles, with rows 35 px apart and a stop after the second row. In updateAnalogAndDigit, runter indexes analogList and stops at 12, and runter1 indexes digitalList across both digital passes and stops at 6.

Nothing here is functionally wrong. The trouble is readability. The name runter1 carries two unrelated meanings in two neighbouring methods, and none of the names separates rows from columns. To follow the placement logic I have to work out from the arithmetic which counter goes with which axis. The refresh method only works because it walks the signals in the same order and with the same filter as the layout method, so the index counters are the link between a signal and its tile. That link should be readable in the names.

I'll rename by role. In the layout method the counters become analogRow, analogColumn, digitalRow and digitalColumn. In the refresh method they become analogIndex and digitalIndex. I'm keeping this to a rename. The code suggests other cleanups. The four-way if/else chain that sets analog.Location collapses to the general formula in every branch, and row and column could be derived from a single running index with division and modulo. Both would change the control flow, though, including where the breaks at 12 analog and 6 digital tiles happen. I'd rather that land separately, so this step carries no risk of moving a tile.

These are all locals, so nothing outside the two methods depends on them. The comments do refer to them. The one above the analog refresh loop says runter maps each signal back to its tile, and it has to name analogIndex instead. The layout comment's worked example stays valid: the fifth tile sits at column 1, row 1, so (206, 45). I'll leave the Chinese comments alone because they don't name the counters.

The edge cases are the boundaries, and a mechanical rename could easily swap them. Row and column must not trade places in any branch of the Location chain. The analog column must still wrap at 3 and the analog row break at 4, and the digital column must still wrap at 3 with the row break at 2. In the refresh method, the second digital pass must keep checking the same counter the first pass advanced, so it still opens with the equality check against 6 before it does anything. Otherwise faulted and normal signals would overwrite each other's tiles.

A test should fix the layout: with 13 or more displayable analog signals, exactly 12 tiles are created, and the first, third, fourth and fifth sit at (0,0), (412,0), (0,45) and (206,45). With more than 6 digital signals, 6 tiles are created, two rows 35 px apart. For refresh, a mix of digital values 1 and 0 should fill the tiles with faults first and then normals, stopping at 6. The analog labels should still pick the unit or empty-string branch as before.